Loops in the design server walk jgl ForwardIterators but cast each iterator to java.util.Enumeration before calling nextElement, and wrap other values in casts the declared types make pointless. This clutter makes loops hard to read. Remove the needless casts across the server code while keeping behaviour the same.

In ParameterAssociationRestorer's restore path, two loops run over ownedObjects and pendingModelPresentationMatching. Each calls start() and checks atEnd(), then casts the ForwardIterator to java.util.Enumeration just to call nextElement() before casting the result to Parameter or Restorer. The same pattern shows up across other server files. Some of them also cast a ForwardIterator to InputIterator, cast a Sequence to Container for Copying.copy, or cast an Integer to object before a null test. Since atEnd() already comes straight off the ForwardIterator, I'm treating nextElement() as callable on it directly too, which makes the Enumeration cast pure noise. I'll drop that cast and keep the element casts, because nextElement() returns a plain object.

I still need to check that the build accepts every direct call. Otherwise this is a readability cleanup that should not change behaviour. The loop termination is unchanged: each loop still stops on the same atEnd() or hasMoreElements() test and moves forward through the same calls as before. The cases that depend on this, such as the import loop that removes from the sequence it is walking, should behave exactly as before. A regression test should confirm that restore still sets refGeom as the owner of every Parameter and calls restore() on every pending Restorer, including when either collection is empty.